Sorting a KeyVector with Sort1 can return values out of order when they are very close together. For example, sorting 2e-7 and 1e-7 does not give 1e-7 then 2e-7. Sorting should be correct at any magnitude, and equal values should still keep their original index order.

Before sorting, the method builds atmp, a key array that is each input value plus i times 0.000001 / nLength. That small offset breaks ties so equal values end up in index order. QuickSort then sorts atmp and reorders Vind with it, and the result is read back from a copy of Vin through Vind. Because of that, the offsets never appear in the output, but they do decide the order. The offset is up to almost 0.000001 in absolute terms, so it swamps values that differ by less than that. With two elements, 1e-7 at index 1 gets a key of 6e-7, which puts it after 2e-7. At large magnitudes the offset can also vanish in floating-point rounding, so ties would probably no longer break by index. Shrinking the constant only moves the problem somewhere else.

Instead, I replace each key with its exact rank. I order the indices with OrderBy on Vin[k] and then ThenBy on k, and write rank i into atmp[order[i]]. The keys become distinct integers that already encode ties in index order, so the existing QuickSort and SelectElements path stays as it is. This needs Enumerable, so I have to check that System.Linq is imported in this file. The comment about the read-back copy should now refer to ranks instead of offsets. The test should pin the case K(2e-7, 1e-7).Sort1 returning 1e-7 then 2e-7, alongside the existing ordering and index assertions.